In an ordered switch puzzle, stepping onto the switch that is next in the sequence can still get it marked as wrong: while the player is on it, it is flagged before the group advances. Only switches pressed out of order should be marked wrong, so correct play is not punished.

Right now, when something is on a switch that has `canBePushed` false and is not yet pushed, the switch adds itself to the group's `wrongSwitches` list. It does not check whether its turn has arrived. The problem is probably timing. The switch that is next in the sequence is reported as wrong in the frame before the group updates and lets it be pushed. The group's `GetSwitchesToActivate()` appears to give the current step, so a switch whose `order` is not greater than that value is the next correct one, or earlier, and should not be counted as wrong. The exact meaning of that value and its off-by-one behaviour still need checking against the `SwitchGroupManager` code.

I keep the existing `IndexOf` guard so there are no duplicates, and I fetch the manager once into a local variable. A test should walk a sequence in order and check that no switch ever shows up in the wrong list. Pressing a later switch early should still flag it.